When a new session is created, the desktop app ignores the instructions the session carries. Books the server marks for removal stay downloaded and stay in the user's library list. A forced logout never happens. A popup message meant for the user is never shown. The user's state is not refreshed afterwards. The app should act on all of these when the session arrives, and should still update the total book count even when no session data comes back. Separately, the unclearly named error-handling helper should be called by its clearer name here, as it is elsewhere.

This class in Elsaria.Wpf.Infrastructure already has the pieces for reacting to a session, but nothing subscribes to the session-created message. There is the nested BookIdFilter, which matches a book by id. There is the SessionHandlers singleton, whose RunWithErrorHandling runs UpdateTotalBooks through AppActions with a Persian error message. SessionHandlers also has a RefreshUserState routine. So today the session's ToDeleteIds, ForceLogout and Popup are dropped on the floor. I am adding a HandleEvent for SessionCreatedMessage that wires these existing pieces together.

The order matters. I call RunWithErrorHandling first, before the null check, so the book total still updates when the session is null. Then the session steps run in turn. While the user is logged in and ToDeleteIds is present, I handle each id. I look up the matching LocalBook in workContext.LocalData.Books with FirstOrDefault and the BookIdFilter predicate, and delete the download only if a book is found. I remove the id from LibraryIds either way. After the loop I persist LibraryIds once through ISettingService under SettingType.LibraryIds, not once per id. Next comes the forced logout, then the dismissable popup through IMessenger. Last, I refresh user state only if UserLoggedIn is still true. I expect that a forced logout just before it would skip the refresh, but that depends on what Logout does to the work context, which I still need to check. The popup is shown whether or not the user is logged in.

I reuse BookIdFilter.MatchesBookId and the cached RefreshStateAction delegate instead of writing new lambdas. That matches how RunWithErrorHandling caches UpdateTotalBooksAction and keeps to the pattern this class already uses. Services come from ResolveRequired, in line with the move away from Resolve, ResolveUnregistered and imethod_1 seen in the view models. I also change the call in RunWithErrorHandling from the unclear smethod_173 to RunPreventingException, along with its comment, because other callers such as MobileLoginUserControlViewModel now use that name.

Tests should cover these cases. A null session still triggers the total-books update and nothing else. Deletion ids are ignored when logged out. An id with no local book is still removed from LibraryIds, and the setting is saved once. ForceLogout calls Logout only when logged in. A non-null Popup is shown. The refresh runs only when the user is logged in.